Several tests check the same behaviour over and over. Sound and music switching is exercised in the job-30 sound test, the settings test and the restart test. The ad tests repeat focus and menu checks. The sign-in test re-signs on the same day. Some checks in the data, channel and hole tests go further than their subject. As a result, one change in behaviour breaks several tests at once, and test names no longer say what they check. The suite should pin each behaviour in exactly one test, and each test's name should match what it actually verifies.

Right now the job-30 test, SoundPlaysTheLoadedClipsAndNothingWhenSwitchedOff, does a lot. It confirms that BGM_main was asked for before the clips loaded. It plays ten named one-shots. It clicks the head to hear "click". Then it switches sound and music off through SetUI and checks that the looping source stops. It checks that a one-shot's callback still fires while silent and that SoundOn is saved as 0. Finally it turns music back on. The settings test in the account tests toggles the same switches, and the restart test checks them again after a relaunch. A change to how the switches behave would therefore fail three tests.

I want the switched-off behaviour to live in one place. The restart test is the natural home, because it already reads the radio buttons after a relaunch. It also asserts that "click" is not played, and it can take the music side too: BGM_main absent while off, and last played once _rdMusic is clicked again. So the job-30 test keeps only what no other test owns. That is the start music requested before the clips were in, and the head click playing "click" from the loaded clip. I rename it to say exactly that and leave a comment pointing to AccountTests.SoundSwitchesAreKeptAcrossARestart. I drop the ten-name loop. Playing clips by name is already implied by the click assertion, and loading by path is checked by the startup test's GetAudioByPath. The settings test is likewise renamed to its remaining subject, privacy and cash, and its sound toggles go.

In the data-manager test I remove the PropTime and IsNewer round-trips. This leaves Power's clamping and the Channel fallback, which are what that test is about. Whether those two properties are asserted anywhere else still needs a look before I delete them. If they are not, they need a home rather than vanishing.

In ChannelUtilsAsksTheDevice I remove the platform tuple for GetPlatform, GetPlatformString and GetPlatformString2. The test's point is reading the channel from Device, and the platform strings are a separate concern. I should confirm they are covered elsewhere, or accept that they no longer are.

For the hole test, the pair from IsRaycastLocationValid, false inside and true outside, together with a real click landing on the button below, already shows the behaviour. So does the flip to true once the hole is disabled. The RaycastTop checks on the shade restate the same thing through the event system. I keep creating the shade, because a blocker outside the hole is what makes the click meaningful. It no longer needs a variable, so a comment explains why it is there.

Across the other test files the same idea applies. The first-start test gains the rule that a missing "firststart" key turns music and sound on whatever was saved. The sign test stops re-signing on the same day. The ad test keeps only the full-screen ad, since the splash and banner belong to the focus and menu tests. A shared helper, World.WithStage, replaces the hand-built config folder. Once done, each behaviour should fail exactly one test. The trimmed job-30 test should still catch a start-music request that is lost when it arrives before the clips load.